The UI test helpers are duplicated across the test classes. Flattening a menu into its items and clicking a menu item by name are written out in several places. Opening a form from the MDI menu and checking that it sits inside the MDI is done by hand. Two nearly identical message-box readers exist side by side. I want one copy of each helper, shared by every test, so a fix in one place covers all of them.

Right now StartTests has its own recursive MenuItems, which walks a ToolStripItemCollection including the DropDownItems of each ToolStripMenuItem. Its MenuClick finds an item by name and invokes the non-public OnClick through reflection. The online-data-update step clicks mnuOnlineDataUpdate, gets the form through DefaultForm("frmUpdateOnlineDB") and asserts that it is Visible and that its MdiParent is the mdi. OnlineTests repeats the same find-and-invoke inline for "ToolUpdateApp". Jobs1Tests keeps a Messages function that is almost line for line the same as the yes-answering helper just above it: both stop the Driver closer timer, collect msgbox_text from each MessageBoxForm, and restart the closer. Jobs1Tests probably already has MenuItems and OpenFromMenu, so I will make those the single copies. StartTests.MenuClick stays, now built on Jobs1Tests.MenuItems, and OnlineTests calls it instead of repeating the reflection.

I need to confirm that OpenFromMenu still asserts both visibility and the MDI parent, or that check is lost. Dropping Messages moves the demo-limit test to AnswerYes. That test must still find the "१० पेक्षां जास्त" text and still count exactly 10 rows, so answering yes instead of just closing the box must not change the outcome. Finally I'll search for any leftover callers of StartTests.MenuItems or Jobs1Tests.Messages. The existing tests themselves pin the behaviour down.